Right now anyone can change any customer's or hotel's profile. A POST to the customer profile edit page or the hotel edit page saves whatever record is described in the form, even when no one is logged in or a different account is logged in. Each edit should only work for the account that is logged in and owns that record. Any other request should go to the matching login page and leave the stored record as it is. Tests should confirm this for both customers and hotels.

Today `Edit_Page(Customer c)` and `Edit(Hotel h)` pass the posted model straight to `cr.edit` and then set `Session["User_Name"]`. Nothing compares the record being edited with the session. The only thing the session holds is `User_Name`, which is a display name. It is not unique, and the edit itself overwrites it, so it cannot identify the owner. That is why the edits go through for anyone.

My plan is to record an identity key in the session whenever an account logs in or registers: `CNIC` for customers and the hotel's `Id` for hotels. Both login and registration need this, because registration also puts the user into a logged-in state. Then each edit action checks with `Equals(Session[...], model.key)` before calling `cr.edit`. If the keys do not match, or the session has no key at all, it redirects to `Login1` for customers or `Login2` for hotels. I use `Equals` because the session value comes back as a boxed object, so `==` would compare references. For hotel registration I am relying on `h.Id` having been filled in by `cr.save`. That is probably true, but I need to confirm it. If it is not, a newly registered hotel would fail its own edit.

The tests should cover the rejection path using a fresh browser that has no session. A hotel edit from that browser should redirect to `/HotelRegistration/Login2`, and the hotel name in the database should still be the old value. A customer edit from a fresh browser that tries to set a different name and password should redirect to `/CustomerRegistration/Login1`. The existing owner-session edits that follow in each test should still succeed, which shows that a legitimate user can still edit their own record.